Full verification of an ECU is only covered by a few assertions tacked onto the end of a licensing test, and they call the flash service directly. Nothing checks what a user actually gets from the main window's verify action. A clean unit should report that verification passed. A unit whose flash differs should report that verification failed, and the mismatch should be sent to the server for review. I want test coverage of that whole user-facing path, kept separate from the licensing test, so a regression in the main-window flow is caught.

Today the licensing test writes a licence, checks the licence key on the chip and the checksum, and then keeps going. It calls `VerifyFullAsync` on the flash service, expects "match", flips a byte at offset 1000, reloads the simulator, and expects "mismatch". That proves the service computes an outcome. It mixes two concerns in one test, though, and it skips everything the user sees. Nothing covers the main window's `VerifyEcuCommand`, the message it shows, or whether a mismatch produces a submission for review.

I'll take those trailing verify assertions out of the licensing test and write a dedicated test that drives the main window. The setup follows the neighbouring desktop tests. It clears devices, signs in as the admin mock email, reconciles devices, and registers an `EcuRecord` owned by the customer whose current bin is Stage1. It loads a Stage1 bench image carrying that record's key into `MockEcuInterface` and starts ECU detection, so the window has a detected unit to verify. Going through `d.Main` rather than the service is the point: it tests the wiring from command to service to UI feedback to server.

For the passing case I assert that `LastMessage` starts with "Verification passed". Then I flip a byte at 0x2000 in the bench image and reload it. I use an offset away from the start to avoid the header, though that is probably not strictly required. I record `api.Store.Submissions.Count` before the second run and assert it goes up by exactly one. A plain "greater than" would hide a duplicate submission. For the failure message I search `Ui.Shown` for a message starting with "Verification FAILED" rather than checking `LastMessage`. The failure flow may show something else afterwards, such as a notice about the submission, so the last message is not reliable.

No production code should need to change if the command already behaves this way. If the submission count or the message text doesn't line up, that points to a real gap in the main-window verify flow and needs a look there. Exact message prefixes matter here because the test pins them.